When editing a patient's cost carrier (Kostenträger) in the master data while another user has that carrier locked, the lock notice appears correctly. But if a different carrier is later saved elsewhere, the patient's carrier is silently replaced. The patient should keep their own carrier.

Right now kostentraegerBearbeiten unsubscribes and then subscribes aktualisiereKostentraeger to the PubSubEvent of KostentraegerAktualisierung before the lock check. The existing comment even says the registration stays active after an early return. When ladeKostentraeger reports datensatzGesperrt, the method only shows the lock window and returns. The handler stays subscribed, so the next KostentraegerAktualisierung fires it, probably one published when another view such as VmKostentraeger saves a carrier. That handler then overwrites stamm.kostentraeger with an unrelated carrier.

The smallest fix is to unsubscribe again inside the locked branch, before calling rufeFensterDatensatzsperreAuf and returning. I'll update the comment to match. I could move the subscription below the guard instead, but that changes ordering I'd rather not touch blindly, so I'll keep it as is. The test should lock carrier 1 on a second connection, execute kommandoKostentraegerBearbeiten, publish an update for carrier 2, and assert the patient still shows "1 AOK".